Project-scope program data currently includes the machine's own calibration: pixel pulse ratio, ROI configuration and affine calibration. Moving a project to another machine then carries settings that belong to the source hardware. A project should hold only program data, and calibration should travel only with whole-machine data.

Right now the method collects the parts and then removes keys by scope. Task scope keeps only "Slot:{task}" and Points scope keeps only "Points". Every other scope keeps all parts. After that, when the scope is ProgramDataScope.Project, it copies PixelPulseRatio, RoiConfiguration and AffineCalibration from the project JSON into the parts as JSON strings. That last step ties per-machine calibration to what should be portable program content. The smallest fix is to make that copy depend on ProgramDataScope.Machine instead of Project. The filter loop never removes anything for Machine scope, so a Machine result still carries every part plus the three calibration keys. Project scope keeps every part, just without calibration.

The `is JsonNode` check still skips any key the project lacks, so a partial calibration does not throw. I need to confirm the enum has a Machine value. I also need to check each caller that relied on Project scope to carry calibration, probably backup or machine-copy paths, and switch it to Machine. The comment above the loop should mention Machine scope. Tests should check four things: Project results no longer contain the three keys, Machine results contain them along with all parts, absent keys are simply omitted, and Task and Points results are unchanged.